Records written through addRelation with issync set to 1 are still saved as unsynced, because insert ignores the model's sync flag. Filtering the paged list by "sync" also fails to match rows as intended. Inserts should keep the caller's sync flag, and the sync filter should select by that flag.

Right now the insert binds the "issync" parameter to a literal 0, whatever model.issync holds. The comment says outright that addRelation's issync=1 is not stored. So any record the caller marks as already synced is saved as unsynced and will probably be picked up and pushed again. The fix is to bind model.issync directly. I'd rather do that than special-case addRelation, since the model already carries the flag. Callers that leave it unset get whatever default the model's issync has, which probably still needs a look to confirm it is 0.

The paged query has a related slip. When param contains "sync", it adds a where condition on "p.sync", but the flag the insert writes is issync, so the condition should be on "p.issync". Only the column name changes; the param key stays "sync". A test should insert one row with issync 1 and one with 0, check that each stored value matches, and then confirm that the sync filter returns only the matching rows.